On Android, calling OpenSystemSettings a second time while the first call is still waiting strands the earlier task, so it never completes and its caller hangs. Repeated calls also stack resume handlers on the activity. Overlapping calls should all finish when the user returns.

Today OpenSystemSettings unconditionally replaces _taskCompletionSource with a fresh TaskCompletionSource<bool>. The existing comment already admits that any earlier pending task is then never completed. Each call also subscribes MainActivity_ResumeCalled on the current ShellActivity without ever unsubscribing from the previous _activity. Repeated calls can therefore attach the handler more than once, or leave it attached to a stale activity. My fix is to reuse the existing source while its Task is not yet completed, and create a new one only when none exists or the last one has finished. Concurrent callers then await the same task, and one resume completes all of them.

Before subscribing to a new activity I unsubscribe the handler from the old _activity. That way only one subscription exists even when the same activity is reused. If the current activity is not a ShellActivity, the earlier comment says the task never completes, and that stays the same. Tests should check two things. Two overlapping calls must return tasks that both complete on a single resume. A second call after the first has completed must get a new task, and the handler must fire once per resume.